Nothing in the test suite checks that the repository's static Saved event keeps notifying the remaining subscribers after another subscriber to the same entity type unsubscribes. If removing one handler ever dropped the others or broke delivery, code that reacts to saves would silently miss changes. I want a test that pins this down for a real save against the database.

Saved is a static event on PermissiveRepository<T>, so handlers for one entity type share one invocation list across the whole process. The risky case is two handlers on the same type where one leaves. If the event's add or remove logic mishandles that, the remaining handler either loses its subscription or gets called the wrong number of times. I plan to subscribe a handler that records the names from e.Entities and a no-op handler, remove the no-op one, save one Tag named "Lager" with TagScope.Rechnung, and assert that the recorded list is exactly { "Lager" }. An exact match also catches a double notification, not just a missing one.

Because the event is static, a handler left attached would leak into later tests. So the save goes inside try, and the remaining handler is removed in finally, even if the save throws. The assert runs after cleanup. The save needs the database, so I'll call the new private method at the end of the existing sequence that already runs PersonLoginTests, ReportingTests and AttachmentsTests, not make it a separate fact. The file needs Telrovik.Repository.Events for EntitySavedEventArgs<Tag>. I don't plan to change any production code. If this test fails, the fix belongs in the repository's event handling.